The view class's SetRollupTasks only throws NotImplementedException, so Gantt views cannot show rolled-up subtasks on their summary bars. Each summary should list every non-summary subtask below it, at any depth, whose Rollup flag is set. When asked to recalculate, stale entries should be dropped, for example after tasks move under another summary. Separately, a view's FinishDate should default to "no finish" rather than an unset date.

Today SetRollupTasks(bool recalculate) throws, so any view setup that calls it fails. What is wanted is what setting the Rollup flag does: a task that is not a summary and has Rollup set goes into the RollupTasks list of every summary above it. The walk goes up ParentTask and stops at null, and also at a task that is its own parent. I guard against that self-parent case in case a root points at itself, so the loop cannot run forever. I add to each list only if the task is not there already, so calling the method again without recalculate does not create duplicates.

With recalculate set, I first clear RollupTasks on every task in mFile.AllTasks. After an outline change, a task can move out from under a summary, and only clearing the lists removes it from the old one. Without recalculate I keep the existing entries and only add new ones. I also initialise FinishDate to DateTime.MaxValue so an unset finish reads as open-ended. Tests should check a nested rollup task appearing on every ancestor, no duplicates, and a moved task disappearing after a recalculate.